Listing the outlay codes attached to a subsidy category for a code version does not work: the query uses outlay names and levels but never reaches the outlay code table. The list should return each code with its indented name and level.

The select built in DALSubOul pulls O.oulOutlayCode, O.oulOutlayName and O.oulLevel, but the From clause names only codSubsidyOutlay S. The O alias is never defined, so the statement cannot run. I will left join codOutlayCode O on both codCodeVer and OutlayCode = oulOutlayCode. Matching on code version as well keeps a code of the same number from another version from doubling rows. A left join rather than an inner join keeps a subsidy row whose code is missing from the outlay table; its name and level just come back null.

Once both tables are in the query, a bare codCodeVer in the filter becomes ambiguous, so it must become S.codCodeVer. SubCatCode is probably only on codSubsidyOutlay, but that and any later filters still need a check for the same ambiguity. A test should seed two categories in one version and check that GetSelectData for one category returns only its codes, with names and levels, and the full-width indent below the first level.